When the secretary wishes screen opens, its menu gets created twice. The HUD prefab already carries its own menu, and the scene registration then instantiates a second copy on its own. The result is a duplicate menu sitting beside the one the screen actually drives, which can confuse taps and on-screen checks. The screen should open with exactly one menu, the one its HUD brings.

Right now the "secretaryWish" scene registration instantiates two prefabs: _SecretaryWish/View_SecretaryWish_HUD and then _SecretaryWish/View_SecretaryWish_Menu. The user page and the friend list registrations next to it follow the same two-prefab shape, and that probably made this one look correct. For this screen, though, the HUD holds its menu, so the extra instantiation adds a second, orphaned menu. The HUD's controller doesn't own that copy, but it still shows up on screen and in object lookups. The fix is to register the scene as the HUD alone, in the single-expression form that PlayerList already uses, and leave a short note that the HUD contains the menu so nobody "restores" the second load. I'd rather not keep both loads and hide or destroy the loose copy, because the prefab already gives the real structure.

Nothing else in this registration file needs to change. The user page and friend menus still load separately, and their slide panels are registered as children elsewhere. The social tests now drive screens by tapping through the dock ("DidTapMission", then the sub-menu entry), so a secretary-wish test should open the screen that way. It should then tap the menu and check that it behaves, with only one menu present.